On the password change screen, tapping submit while a change is already in progress shows the "正在修改请稍后" toast but still sends the request again. If a request fails or is cancelled, the screen stays locked and the user cannot try again. Only one request should run at a time, and failures should free the form for another try.

The handler uses `isReg` as an in-progress guard. When the guard is already false it shows the "please wait" toast on the main thread, but it does not stop there. It falls through to `isReg = false` and fires another request. The fix for that is to return right after the toast. The other half of the problem is that `isReg` only goes back to true on some paths. The empty catch blocks in both the outer response handler and the nested `re1` handler swallow exceptions and leave the flag false. Neither `re` nor `re1` handles `Cancel`, so a network failure also leaves the form locked for good.

I will set `isReg = true` in both catch blocks. I will also add `Cancel` delegates that reset it through `Device.BeginInvokeOnMainThread`, because that callback probably arrives off the UI thread. A test should check that a second tap during a request sends nothing, and that a cancelled or throwing response lets the user submit again.